The quest reward badge counts drift away from the truth. When the quest list arrives again, a claimable quest already counted is counted a second time. Also, when a quest is removed, the counts drop even if that quest was never claimable, so the badges can end up too low or even negative. The badge counts (overall, side, daily and activity) should always equal the number of finished, claimable quests currently held. This should hold however many times the list is reloaded and whatever state a removed quest was in.

The quest-list handler throws away the list data and the kind list before it rebuilds them from the message. It leaves HasRewardCount, DailyRewardCount, SideRewardCount and ActivityRewardCount untouched, even though the rebuild probably increments them again for each finished quest it reads. So a second list response for the same single finished side quest leaves SideRewardCount at 2 instead of 1. The fix belongs beside ClearListData and Clear_KindList, which are the reset points for "reconstruct from scratch": zero all four counters there, before the loop over m_questList.

The second cause is in SetQuestState. On Removed, it drops the quest from m_QuestDic and m_QuestListDic. It then decrements HasRewardCount and the per-type counter no matter what the quest's previous state was. Only a Finished quest ever added to those counts, so removing an unfinished quest subtracts something that was never added. I'll make the decrement depend on oldState being Finished. That matches how the existing branch treats a drop from Finished to a lower state. The doc comment and the inline comment need to say this too. Types other than NORMAL, EVERYDAY and ACTIVITY still touch only HasRewardCount, as before. Setting the same state again should still change nothing; that path is not part of this change.

A test should load a static table with one group-2 quest and send a list result with that quest in state 4 twice. It then checks that SideRewardCount and HasRewardCount are each 1. Because the counters are static, the test should finish by sending an empty list so the next test starts clean. A further test could remove a quest that is not finished and check that the counts stay unchanged.